When a user taps a push notification, the phone's platform code sends a "NAVIGATE" message, but the app does not go back to its root page. A tapped notification should always bring the user back to the dashboard, whatever page they were on.

At startup the core app calls ViewModelLocator.Resolve<NavigationService>() and throws the result away. The instance that would react to the "NAVIGATE" message then probably has nothing keeping it alive. So either no subscriber ever exists, or a field the message handler depends on is never set. I will keep the resolved service in _navService. That way the subscription lives, and the reset-to-root path can use the same object the rest of startup set up. Resolving it again inside the handler could create a second instance and a duplicate subscription. The comment about registering types before any Resolve call still holds, because the assignment stays after RegisterAll.

The test should match what a real user does. Log in as a customer, wait for DashboardPage, go through the "Order History" menu to OrderSearchPage, then send the message from the platform side. I will wrap the send in app.Do so it runs the way the platform would run it. The test then waits for DashboardPage again. This checks that the app really returns to the root page and does not just receive the message.